The chart graph classes each name their drawing override differently, as DrawSteps, DrawLines, DrawBars, DrawSeries, DrawThreshold and so on. This makes the shared contract hard to follow, and subclasses cannot be rendered uniformly through one base-class entry point. Every graph type should draw through the same consistently named override.

This line graph overrides DrawSteps(SKCanvas, PlotArea, HorizontalAxis, ValueAxisRenderer) to paint its step series. Sibling graphs have the same signature under other names: stem graphs use DrawLines, bar and histogram graphs use DrawBars or DrawSeries, and the threshold function uses DrawThreshold. The base graph class now declares a single protected abstract Draw with exactly that parameter list, next to the existing abstract DrawItem for the legend. The old name no longer overrides anything, so this class has to rename its override to Draw and keep the body unchanged. I could keep DrawSteps and forward to it from Draw, but that brings back the naming split the change is meant to remove.

Other renames belong to the same cleanup: legend drawing goes to DrawItem, segments to BuildSegments, and the extent helpers to GetMinPoint, GetMaxPoint and GetBounds5. Any remaining caller or comment in this file that mentions DrawSteps still needs a look. A test should render a step graph through the base Draw path and confirm the marker and line output is the same as before.